The vector type used for resistance and load distributions has member names that say nothing about what they do. The backing array is called containerSet, the length is BuildPage and the sum is AddNetwork, and distance and subtraction calls are just as hard to follow. Code that compares a plan's target resistance distribution, or copies its first four values into the target settings, is hard to read and easy to misuse. The type should expose plainly named members, and every caller should read naturally.

The vector class is getting descriptive names. The array field becomes values, and the properties become Length, Sum and SumPositive. The distance operation that takes a second vector and a flag becomes Distance, and the in-place difference becomes Subtract. In this model file, the weighting code calls RebuildFunction on _sollWiderstandsVerteilung with the comparison vector and true, then adds that result times 50 to dar. The save path copies containerSet[0..3] into Widerstand1–4, but only when the array exists and holds more than three entries. Here the calls only need to follow the rename. The meaning stays the same: the lazy creation of an empty vector before the distance call, the guard on length greater than 3, and the zero defaults all remain. I keep the rename mechanical and do not change any logic, so behaviour is unchanged.

Not every old call site maps to Distance. Elsewhere, KatVerteilung.RebuildFunction with one argument stays as it is, so I only rename the two-argument form that passes true. The project also uses containerSet as a local variable name in places, and that has to stay separate from the field. Any remaining reference to the old field or property names will fail to compile, so a full build is the check. A test should confirm that a stored distribution with four or more values still fills Widerstand1–4, and that a shorter one leaves them at zero.